When dragging or dropping onto a tappet graph, the drag events nearly always report the default track ID rather than the track under the pointer. The track is found only when the decoded Y value exactly equals a track's centre, which almost never happens with a real mouse position. Handlers that place or move tappets therefore cannot tell which track the user is targeting. Drag-over and drag-drop should report the track whose bar lies under the pointer, the same way the creation event already identifies its track. They should report the default ID only when the pointer is off every bar.

In each tappet branch of OnDragDrop and OnDragOver, the track ID comes from a query over Tracks that keeps only a tappet whose YCentre is exactly equal to realPoint.Y, and then takes FirstOrDefault. realPoint is a float produced by decoding the client point through the graph's scales. An exact float match against a track centre is close to impossible. The existing comment already admits that the lookup falls back to the default track ID unless Y lands exactly on a centre. The result is that TappetDragEventArgs almost always carries the default ID, whether or not the pointer is over a segment.

The fix is to test the client point against each track's bar, the way the creation event does, through the tappet's IsTrackNearPoint. One alternative would be a tolerance around YCentre in real coordinates, but that would bring in an arbitrary epsilon. It would also depend on the Y scale, and it would disagree with how creation decides which track is hit. Testing in client coordinates keeps the hit region the same as what is drawn. It also means the approximation setting, which snaps only X through the first X scale, does not affect track selection.

The same query appears six times: drop with and without a hit segment, drop with approximation on, and drag-over with and without a hit segment. All six need the same replacement so that drag-over feedback matches where the drop actually lands. I will also rewrite the comment over the first occurrence so it describes the new behaviour. Segment IDs, including the -1 passed when nothing is under the pointer, and realPoint.X stay as they are. One edge case remains: if two bars ever overlap, FirstOrDefault picks the first match in Tracks order. Off every bar, the result is still the default track ID. I should check that clientPoint is in the same coordinate space that IsTrackNearPoint expects, meaning the point already converted from screen coordinates by PointToClient.

A test should drag over and drop at a Y that lies inside a track's bar but not on its centre, and expect that track's ID for both drag-over and drop, in both the hit-segment and no-segment cases, with approximation on and off. A second case should place the pointer between bars and expect the default ID. A third should put the pointer at the edge of a bar, to pin down that the boundary matches the creation event's hit test.